The achievement loops in the Achievements script are hard-coded to check only the first 12 bits of the saved PlayerPrefs value. Any achievement type added to the enum beyond that is silently never loaded or reported. The loops should cover every achievement type the enum defines, so that new types work without anyone remembering to edit a magic number.

Both places in Achievements that read the PlayerPrefs bitmask loop with i < 12 and test bit i with achievements & 1 << i. The comment there even admits it: only enum values 0 to 11 are tracked. So the loop bound and eAchievementType can drift apart. Adding a type past 11 means its bit is saved but never turned back into an Achievement. Removing types leaves stale bits being read. I'll bound both loops by (int)eAchievementType.EnumEnd so the enum is the single source of truth. That only holds if EnumEnd is the last member and the values are contiguous from 0, which I should confirm. The stale comment about 0 to 11 also needs updating.

Titles has the same pattern with i < 25, and I'm changing it to eTitles.EnumEnd in the same pass. One edge case is that the mask is an int, so the enum must stay under 32 members, or 1 << i wraps around. A test should save a bitmask with the highest valid type set and check that it loads back as an Achievement. It should also check that the lowest type still round-trips.